The test helpers contain duplicated scene-building code. Several test classes each build "a named child node under a parent" on their own, and StoryTests sets up its player-controlled Anten by hand instead of reusing DialogueTests' helper. The harness also registers the Music, SFX and Dialog audio buses with its own loop. I want one shared version of each piece. Test setup should stay consistent with the rest of the project, so copies cannot drift apart.

Right now the Game harness has its own static Add<T>(parent, name). It creates a node, names it, adds it under the parent and returns it. Game.Marker, Game.Character and Game.Area use it, and so do DialogueTests, StoryTests, BattleTests and HazardTests. The helper is generic and unrelated to driving the game. The harness already calls Scenes.RegisterAll, so I'll rely on a Scenes.Add with the same signature and drop Game.Add. Then every caller changes over, including the two BatteryChest tests here that set "_sprite". In the same way, the inline audio-bus loop gives way to Program.AddBuses, so the tests register buses the same way the game does. I should still check that it skips buses that already exist, as the old loop did.

StoryTests builds Anten as a player-controlled character facing right at x 0, which is exactly what PlayerBeside does. Making PlayerBeside internal rather than private lets StoryTests reuse it instead of a copy. It needs no new Vector2 import, since StoryTests already uses Vector2. No test asserts new behaviour. The existing dialogue, story, battle and hazard tests should pass unchanged, and that shows the swap kept node names and parenting identical.